Pages call the shared table helper with different names for the row-click handler and the empty-state text (onSec/bosMesaj here, satirEylem/bos, bosMesaji elsewhere). The call sites should agree on one naming, onSatir for the row action and bosMetin for the empty message, so they stay consistent and readable.

In the pending-lots table on YerlesimSayfasi, the Ui.Tablo call passes the row handler as onSec with a parameter called dugum, and the empty text as bosMesaj. Other pages use satirEylem, bos or bosMesaji for the same things, while KdArayuz already uses onSatir and bosMetin. I'm settling every caller on onSatir and bosMetin rather than keeping aliases in the helper, because one parameter name per concept is easier to follow. The handler receives a row index into bekleyenSayfa, so I'm renaming dugum to i to match the other callers. Nothing else changes: the row still looks up its lot and calls YenidenYukle with ("lot", Id).

The other pages get the same rename, and I'm tidying their column-array syntax at the same time. The helper's own signature probably has to match, which still needs a check. The build will catch any named argument I miss. A test should confirm that clicking a row opens the right lot and that an empty list shows the message.